The scene table can fill an array or list field only with "*", which means every component of the element type found below. Some screens need an array of specific objects in a specific order, such as a shop's tab buttons and focus marks, or the monitor's store icons and their blockers. "*" cannot express that. Listing several objects below in order should fill the array or list field with exactly those objects.

Today the field setter treats "*" as the only form for array and list fields. It gathers every component of the element type with GetComponentsInChildren(element, true), copies them into an Array, and assigns that directly for arrays or wraps it with Activator.CreateInstance for generic lists. Any value starting with "@" goes down the single-object path, so an array field can't name particular children, and it can't fix their order either. The new shop screens need exactly that, for example tab buttons versus focus images living side by side under the same tabs. Those two sets share the same component types, so "*" would mix them.

I'm extending that same branch, not adding a new one. When the value starts with "@" and the field type is an array or generic, I split it on '|', drop each part's leading '@', Find the path under c.transform, and convert the result with As to the element type. I switch the intermediate to object[] because As returns objects. A missing path gives null through the ?. operator, and that null reaches As. Whether As tolerates null still needs a look. Array.Copy then needs each entry to fit the element type. The summary comment gets the "@A|@B" form. A test should check that the order follows the listed paths, that lists get populated too, and that "*" still collects everything.